The Zalsatec IKB gateway's cancel and authorize paths are hard to read. They copy the accounting date into throwaway locals whose names look like properties: AccountingDate in both paths, and AccountingDate2 in the authorize error branch. The resulting transaction is built in a variable called just `v`. Anyone tracing where a storno's or sale's accounting date comes from has to follow these extra hops, and the capitalised locals are easy to confuse with the AccountingDate property. I'd like these paths cleaned up to read plainly, with no change at all in what gets stored on the transaction.

Right now the Zalsatec IKB cancel flow has two copies of the same habit. When opening the port fails, it declares a local `var AccountingDate = request.AccountingDate` just before building the failure PaymentGatewayTransaction, then assigns that local to the AccountingDate property. On the normal response path it declares the same local again, next to `PaymentGatewayTransaction v = null`. It then branches on whether `_response` is a ZalsatecResponse, ZalsatecErrorResponse22 or ZalsatecErrorResponse26 to fill `v`, stamps provider, Storno type, device id, linked transaction, negated amount, user and accounting date, and hands `v` to transactionResult. The authorize flow does the same with `accountingDate`, using `AccountingDate2` in its port-failure branch and `AccountingDate` plus `v` on the response path.

None of this is a functional bug. The locals hold exactly what they are copied from and are never reassigned in these blocks. The problem is readability. A local named AccountingDate sits right beside an object initializer whose property is also AccountingDate, so `AccountingDate = AccountingDate` appears. The `2` suffix exists only to dodge a name clash. And `v` says nothing about what it holds. The sibling gateways have the same kind of noise: PBZ has `response2` and an `accountingDateDate` copy, and ZabaVerifone uses `configurationResult` for a transaction. So I'm treating this as a naming pass across the gateways and keeping this file consistent with that.

My approach is to drop the intermediate copies entirely and read `request.AccountingDate` or the `accountingDate` parameter directly where the property is set. I'll rename `v` to `gatewayTransaction` in both methods. I considered keeping the locals and just giving them better names, such as a lower-case accountingDate in the cancel path. That still leaves a pointless copy, though, and in the authorize method it would collide with the existing parameter name. Inlining is simpler and removes the clash rather than renaming around it. For the result variable I'm choosing a descriptive name over reusing something like `transaction`, because the cancel method already uses `transaction` for the original transaction being reversed (its Amount and TransactionGuid are read). Reusing that name would shadow or confuse it.

For edge cases, the values must stay identical. In cancel, AccountingDate still comes from request.AccountingDate in both the error and success branches. In authorize it still comes from the accountingDate parameter. Everything else stays as it is: the type checks, the "Invalid response" exception, the `Amount == 0` fallback to `amount` in authorize, and the negated amount in cancel. Since a DateTime copied into a local and read later is the same value, inlining can't change timing or semantics. Nothing in these blocks writes to the request between the old copy and its use.

Other code also needs to change. The PBZ and ZabaVerifone gateways get the equivalent renames as part of the same cleanup. The remaining gateways in the SDK probably deserve a look for the same pattern, but that doesn't block this file. The renamed identifiers are method locals, so no callers are affected.

Existing tests should keep passing as they are, and that is really the assertion. A test worth having would drive CancelTransaction and Authorize through both a port-open failure and a successful ZalsatecResponse. It would check that the returned PaymentGatewayTransaction carries the accounting date supplied by the caller, along with the expected TransactionType, amount sign and user id. That pins down that the accounting date still flows through unchanged after the copies are removed.